Each test class sets up its own fresh start by hand: the data folder, the request hosts, the engine reset and the RoundSetting singleton. The copies have drifted apart, so some tests get a stale singleton or let requests leave the machine. Every test should start the same clean way, as if it were a new process.

Today JobTests.Start sets UNITY_PERSISTENT_DATA_PATH to its temp folder and WWW_HOSTS to a closed local port. It then calls EngineHost.Reset and clears RoundSetting's private static s_instance through reflection. StreakScoringTests does the same steps. LootTimingTests skips the hosts and the singleton. DeckDatabaseTests only sets the path, and ContentSyncTests never clears RoundSetting. Those gaps are where state leaks from one test into the next.

I'll move the sequence into a single shared test helper. One call resets to a given folder, and the hosts argument defaults to the closed port, so ContentSyncTests can still pass its local server's port. A second call makes a fresh temp folder with a prefix and returns it. JobTests keeps reusing m_dir across restarts, so it calls the reset with that folder, and its System.Reflection using can go. The reflection on s_instance breaks if the field is renamed, so that needs a look. Tests should show that RoundSetting.instance comes back fresh after a restart and that no request leaves the machine by default.